The runtime config identifiers and several shared enum members have been renamed to a single, consistent naming scheme. The moodboard service still refers to them by their old names, so it no longer matches those definitions. It needs to use the current names for the per-vendor moodboard enablement flags, the NPU minimum driver versions, the unsafe-output retry limit, the prompt moderation states and the thumbnail load status.

The code should build again, and each experiment lookup should read the intended setting. Moodboard availability, moderation error handling and cleanup of generated results should behave exactly as they do today.

This service decides whether moodboard is available by checking a per-vendor experiment flag. For Qualcomm the flag alone is enough. For Intel and AMD it also compares the NPU driver against a minimum version string read from an experiment value. The service also moderates prompts through a switch on ModeratePromptResultStateProjected, passes an unsafe-output retry limit into image generation, and walks generated results backwards to drop items whose thumbnail has not loaded. Every one of these references an identifier that has been renamed: EnableMoodboardFeatureQualcomm, MinDriverVersionIntel, GenerateUnsafeOutputImageRetryLimit, ModeratePromptResultStateProjected.Completed, ThumbnailLoadStatus.Loaded and the rest.

The cause is that RuntimeConfigId and the related enums now follow one naming convention. The config ids read like their keys, for example MoodboardIsEnabledQCOM, NPUMinDriverVersionIntel and Moodboard_UnsafeOutputRetryCount_Value_Int. The enum states read as outcomes: Success, InvalidFormat, TooManyRequestsError, UserBlockedError, UserBannedError and Succeeded. The old members probably no longer exist, so this file stops compiling until it follows the new names.

I could add aliases under the old names to keep call sites untouched. I'd rather not. Two names for one experiment is exactly the drift this rename removes, and elsewhere several distinct old ids (folderWithSubfolderGallery, EnableSubfolders, FolderViewUpgrade) now collapse into one Collections_ShowFolderAndSubfoldersFeature_IsEnabled. That collapse shows the old names were already inconsistent. Updating each call site directly keeps one source of truth.

The risk is in the mapping, not the mechanics, so I'll pair each old member with its new one carefully. Completed becomes Success and still updates the revised prompt list and the generation id. InvalidPrompt becomes InvalidFormat and must still raise InvalidPromptFormat. TooManyRequests, Blocked and Banned become their "Error" forms. The blocked and banned cases must still set the account blocking state on the authentication provider before throwing. The default branch stays as it is, so any unmapped state still falls through there.

In the cleanup loop, Loaded becomes Succeeded. The comparison stays "not equal", so unfinished items are removed and loaded images keep their places. The (int) cast on GetExperimentValueAsInt stays. The Intel and AMD branches still pass through GetMinDriverVersionIntel and GetMinDriverVersionAMD before NPUDriverVersionMeetsOrExceeds. Only the id supplying the version string changes.

Other places have to move with this: the view model's debug UI flag and extension minimum version, InternetConnectionStatus.IsConnected, ProviderState.SignedIn and ProviderState.Loading in the avatar view model, and the ThumbnailStatus checks in MoodboardResult and DynamicMediaItem. One comment in UserAvatarViewModel still speaks of Available and NotInitialized and probably needs rewording.

Tests should pin the availability matrix:
- A Qualcomm device with its flag on returns true.
- Intel and AMD return true only when the driver meets the configured minimum.
- A vendor flag that is off falls through.

Each moderation state should map to its exact error code, with the blocked and banned states updating the blocking state first. Removal of generated results should take only items whose status is not Succeeded.